At startup, in-app product prices outside the store screen keep their built-in default text (such as "0.99 USD") instead of the store's localized price ("$0.99"), so offers and labels can show wrong prices. Every product should show its store price from launch.

Right now, starting the scene with an expired VIP subscription sets VIP and the vip UI correctly. But InAppPurchaseController's price fields, such as textEnergy1, keep their default strings like "0.99 USD". Other UI reads those fields too. The daily offer's txtPrice probably shows the package's own default pricePackage, and the level offer reads txtPack_x2Gold. The localized store price probably only reaches the labels once the store screen itself refreshes them. I want every product's price text filled in from the store's localized price as soon as purchasing finishes initializing. Filling in prices only when a panel opens would leave the daily and level offers showing stale text.

The startup test gets a new name and now expects textEnergy1 to be "$0.99". It must still expect VIP 1, the vipTime key and the active bgBlackVip, so the subscription path stays as it is. In the store tests, the daily offer price should read "$0.99". Clicking BuyEnergyClick or BuyOfferClick should grant nothing until the payment completes. Paying for energy1 should then raise energy from 100 to 115, and paying for the level offer should set X2Gold to 1.